In the chicken boss health bar drawing code in FLHUD, the local vector that holds the size of the coloured fill is named almost exactly like the chickenBossHealthFillupColorRect field it sits next to. That makes the draw call hard to read and easy to get wrong, since the two could be swapped without anyone noticing. The local should get a short, distinct name, and on-screen behaviour must stay identical.

Right now the method draws the health frame at chickenBossHealthPos. It then builds a Vector2 called processedChickenBossHealthFillupColorRect. Its height is set to chickenBossHealthFillupRect.height and its width to chickenBossHealthFillupRect.width times chickenBossHealthPercentage. It moves the cursor by the offset between the fill rect and the frame rect, and draws chickenBossHealthFillupColorRect at that size. The local is not a rect, though. It is the fill size. Its name differs from the field only by a prefix, so the final Draw call reads like it passes the same thing twice. I want to rename it to fillupSize, which says what it holds and can't be confused with the field.

This is purely a rename. The vector is still first filled from the colour rect's x and y and then fully overwritten. That first step does nothing, but I'm leaving it alone so the change stays a mechanical rename with no chance of changing behaviour. The local is used only inside this method, so nothing else needs to change. A check should confirm that the fill is still drawn at the fill rect's full height and at a width scaled by the percentage, including at 0 and 1.